The test harness can click a menu item, toolbar button or context item only when it belongs to a plug-in command. Tests that need to press the host window's own items, such as "&Print Selected", "Print &All", "Edit &Tracking Number..." or "&Options...", cannot do it through the harness. They have to search the menu strip themselves and wrap the click in OnUi. That search code gets repeated, and it only looks in the main menu. I want a simple harness call that clicks a window item by its visible text. It should hand the resulting dialogs to actions the same way Run does, so tests for host features read like tests for plug-ins.

Today Run resolves a plug-in command and passes it to FindItem. FindItem walks menuStrip, toolStrip, pluginBar and gridMenu, including their nested items, using a stack. It returns the first item whose Tag is that command, and otherwise throws an ArgumentException that names the command. The host's own items are probably not tagged with any Command, so FindItem has no way to find them. That is why the print tests carry their own recursive MenuItem helper. That helper searches only MainMenuStrip and only ToolStripMenuItem drop-downs.

I'll generalise FindItem so it takes a predicate plus a name for the error message, instead of writing a second walker. Run keeps its behaviour by passing a test on Tag against the command together with the command's name. A new Click(text, dialogActions) passes a test on Text. That way both callers share the same four strips and the same traversal, and a window item that lives on a toolbar or in the grid's context menu is reachable too. The exception message becomes the given name followed by "has no menu item, button or context item". Run's message then starts with the bare command name rather than "The command …", which is fine for a test failure.

The match is on Text exactly, ampersands included, so callers pass "&Print Selected" and not "Print Selected". Search order is the stack order and the first match wins. If two strips carried an item with the same text, it would probably pick whichever it popped first. That seems acceptable for now but is worth keeping in mind. Click goes through OnUi with the dialog actions, so modal forms opened by the click are handed to the actions in order, just as with Run. The header comment has to mention Click.

Other changes go with this one. PrintTests drops its MenuItem helper and calls h.Click. New host tests use Click to drive "Edit &Tracking Number..." with a TrackingNumberForm action, and "&Options..." followed by a LogOnForm action. Those tests pin down that a clicked window item runs its real handler, and that chained dialogs reach their actions in order.